In the file-package business layer, every place that builds a PackageContent first assigns empty lists to FolderList and RootFileList and then immediately overwrites them with the results of GetFilePackageFolder and GetFilePackageFile. The empty lists are never used. The code reads as if those defaults mattered, which misleads anyone maintaining it, and it allocates for nothing. The goal is to drop the dead assignments so each PackageContent is filled directly from the lookups, with the packages returned exactly as before.

There are four spots that assemble a package's content. Two are inside loops over packages, one sits in a conditional block, and one handles a single packageID with rootFolderID set to "root". Each follows the same pattern. It sets filePackage.TargetList, creates a new PackageContent, and assigns new List<FolderInfo>() and new List<FileInfo>() to FolderList and RootFileList. Then, on the next two lines, it reassigns both properties from GetFilePackageFolder(…, rootFolderID, listAllContent) and GetFilePackageFile(…, rootFolderID). No code reads the empty lists in between, so they are garbage the moment they are created.

The fix is to delete the two placeholder assignments in each of the four spots and keep the direct assignments. I'm not adding a null-coalescing fallback or moving the defaults into the PackageContent constructor. The old code never protected against a null return, because any null from the lookups would still have replaced the empty list. Removing the lines therefore keeps the current semantics exactly. Whether GetFilePackageFolder and GetFilePackageFile can ever return null probably deserves a separate look, but that is not part of this cleanup. The same redundant pattern shows up in the record-history and target-user code: lists are initialised and then immediately overwritten, and ToString() is called on a value that is already a string. I'm tidying those in the same pass so the business layer reads consistently.

There are no new edge cases, because the observable result is unchanged. A test should load a package with nested folders and root files through each affected path, including the single-package path that uses "root". It should then assert that TargetList, FolderList and RootFileList match what the lookups return. It should also cover a package with no folders or files, to confirm the content comes out the same as before.